The calendar-day form stores a weekday id (Dom_ID_Day) for the entered date. The weekday it uses has to come from the same calendar conversion as the automatic year generation. Otherwise a day added by hand and a generated day for the same date could get different weekday ids.

The weekday switch in the save path currently asks PersianNowDate.GetDayOfWeek for the weekday of ucDate1's integer date. The cases compare against System.DayOfWeek values, such as DayOfWeek.Friday giving 679. TaghvimDetailBll.CalcCalendar builds a whole year of days. It turns each Persian integer date into a DateTime with CastToGregorianDate and takes its DayOfWeek, with Saturday 673 through Friday 679. Its comment says this matches FrmTaghvimDetailAdd. I want the form to get the weekday the same way, so I will switch on ucDate1.GetIntegerDate(false).CastToGregorianDate().DayOfWeek. Then both paths share one conversion and one enum. I will leave the existing case ids and the no-match default untouched.

While I'm here, I will change the _btnReport.Init call to positional arguments, as other toolbar callers write it. The named loadDefaultButtons and help arguments probably depend on parameter names I would rather not rely on. A test should pin down that a Saturday date yields 673 and a Friday yields 679, and that for any date the form's id equals what CalcCalendar produces.